The dress-up (Coordinate) screen has no automated coverage in the training/communicate test suite, so regressions there go unnoticed. The flow that matters most is this one. A player who has bought a costume besides the default uniform opens the clothes tab and pages to that costume. The heroine should be rebuilt wearing it. Leaving toward Communicate should show the exit confirmation, and accepting it should record the chosen costume in the current play data before the Communicate scene loads. I want a headless test of that flow, and it must not leak store state into other tests.

The test class already drives Training00 and Communicate headlessly. A level loader callback builds each scene's layout by hand, and helpers such as Scene, Root, Button, Sprite, Tap and RunUntil step the host. When the loader gets a CoordinateScene, nothing lays it out. So the scene would start with no controller, no menu and no catalogue components. The first thing I need is a layout builder for it. It attaches the four catalogue components (AcClothes, AcHeadAccessory, AcFaceAccessory, AcBG2D) and a main camera. It adds a CoordinateController with a root menu holding the four tab buttons plus "Communicate", a display line, left and right arrows, two background roots each with a "BG" sprite, name and number SpriteTexts, and a Carry object. The loader callback then gets one more branch that dispatches to it.

The scenario needs a second owned costume, because with only the uniform there is nothing to page to. I mark "clothessetuna_02" as owned through the store's test hooks before the scene loads. That ownership state is static. If it is left behind it would change how later tests see the catalogue, so I reset it both in the constructor and in Dispose. That keeps every test independent of execution order.

The Communicate test already sets up Setuna's play data inline: it initializes her play data (favorability 1500) and saves. The Coordinate test needs the same starting point, so I am pulling that into a SetunaStarted helper and using it in both places rather than copying it.

Tap currently only injects the touch. Buttons in this project act only after their press-return animation finishes. A test that taps and then asserts immediately would see nothing happen, or it would have to sprinkle frame runs after every tap. Running 15 frames inside Tap itself makes every tap behave like a finished press. I could instead add RunUntil conditions after each tap, but there is often no clean observable condition to wait on, such as the number text updating. The existing tests that use Tap either wait with RunUntil afterwards or check state that a few extra frames should not disturb, but I still need to rerun them to confirm.

The test pins down the behaviour at each step. After tapping the clothes tab, the counter reads "1 / 2". After tapping the right arrow and waiting for touch to become active again, it reads "2 / 2". The main actor is rebuilt with a "Body02" child, which shows the new costume was applied to the model and not just the label. Tapping "Communicate" opens a dialog. I wait until it is Opened and check that its text is BaseScene.MSGCoordinateExit. I tap the left yes button. Then I check that the current play data's Costume is 2 before the level change completes, and finally I wait for LoadedLevel to become "Communicate".

One edge case is the order between writing the costume and loading the level. I assert Costume right after confirming and before waiting for the load, so a write that only happened on scene teardown would probably still pass. If that distinction matters, the assertion may need to move. I also read the value through CoreData.Instance.GetSaveData rather than reloading from disk. So the test covers the in-memory play data, not persistence.